The battle UI code no longer compiles against the reworked effect-scale and battle-object-list APIs, which other battle code is moving to together with renamed enum members. Update the UI call sites so they build and still rescale effects and toggle every battle object as before.

The UI currently calls `UpdateXfxCompoScale()` on the effect's `ReuseManager` with no arguments. It also calls `Singleton<BattleObjectList>.Instance.ForEach` with an untyped lambda that calls `SetEnable` on each object. `HideSpecialAreaTarget` uses it to re-enable everything, and the special-area display uses it to disable everything. Both APIs are changing. The scale update probably now takes a bool, and `ForEach` probably becomes generic over the element type. C# cannot infer a type argument from an untyped lambda parameter, so these sites break.

I am passing `true` to the scale update. I still need to check what that parameter controls and confirm that `true` matches the old no-argument behaviour. For `ForEach` I am giving `BattleObject` as the type argument instead of typing the lambda parameter. That should visit every object, subclasses included, if the generic filters by type, and I need to confirm that it does. A test should check that showing and hiding the special area still toggles every object.